The interop wrapper for the bpp native library spells out the library file name "bpplib_64.dll" separately on every native entry point it declares. The class already has a constant holding that same name, yet none of the imports use it. Anyone who needs to point the wrapper at a differently named build of the library, such as a 32-bit variant or a renamed DLL, has to edit every declaration and risks missing one. The library name should be defined in one place that every import follows. Runtime behaviour must not change.

The wrapper declares about twenty P/Invoke methods. They cover VM creation and release, predefined symbols, compiling files and text, execution, reading and writing modules, the integer result, reinit, the debugger callbacks (DbgWaitDelegate, BreakRequestDelegate, LineChangedDelegate), current input, line and local-variable info generation, GetEnv and SetEnv, and Cancel. Each DllImport attribute repeats the string literal "bpplib_64.dll". Further down, the class also has `private const string dllname = "bpplib_64.dll";`, but no import refers to it. The name therefore exists in two forms that happen to agree today, and nothing stops them from drifting apart.

The real problem is maintainability. If the native library is renamed, or a non-64-bit build has to be targeted, about twenty attributes need the same edit. If one is missed, that single call loads from a different module or fails with a DllNotFoundException only when it is first invoked. The failure is lazy and per method, so it would probably surface late, in whatever code path calls the forgotten entry point.

My fix is to make every DllImport take `dllname` instead of the literal. Attribute arguments must be compile-time constants, and the field is already declared `const`, so it is valid here. A `static readonly` field, or choosing the name at runtime based on `IntPtr.Size`, would not compile inside an attribute. Runtime selection would need a different mechanism, such as a resolver or loading by hand, which is a bigger change than the task asks for. Reusing the existing constant keeps the change mechanical. The constant is declared after the imports that use it, which C# allows for class members, so it does not need to move.

Behaviour stays identical because the constant's value is exactly the old literal. The EntryPoint names, the CharSet.Unicode settings on the W-suffixed functions, the `[return: MarshalAs(UnmanagedType.LPWStr)]` on BppGetEnv and the `[In, Out]` on the argv array all stay as they are. Only the first positional argument of each attribute changes. I need to be careful that every attribute in the class is covered, across both groups: the core VM functions, and the callback, environment and cancel functions. I also still need to check whether other DllImport declarations for this library exist elsewhere in the file or project. If they do, they should probably reference the same constant, or the constant should become reachable from them.

One edge case is that the constant is private. That is fine as long as all the imports live in this class. If other classes import from the same library, they would need their own constant or access to this one, and I would rather leave that for later than widen visibility without a reason.

For testing, the important points are that each extern still binds to the same module and entry point, and that the literal does not come back. A reflection-based test could enumerate the private static extern methods on this class, read each method's DllImportAttribute, and assert that its value equals the constant's value. That guards against a future declaration using a hard-coded name. A smoke test that creates a VM through CreateVM, compiles a trivial snippet, reads BppGetIntResult and releases the VM would confirm that loading still works on a machine where the DLL is present.